Bullet's trigger handler looks up the Collider2D component on the collision object it already holds, only to read its tag. That detour is redundant noise. The hit check should read the tag directly, with identical behaviour: bullets damage only the opposing faction's tagged objects.

In OnTriggerEnter2D the parameter `collision` is already a Collider2D. Calling GetComponent<Collider2D>() on it asks its GameObject for a Collider2D again and then reads that one's tag. The tag belongs to the GameObject, so the value is the same as `collision.tag`, and the extra component lookup on every trigger adds nothing. It also works against readability. Going through GetComponent avoids no edge case. If the object has several colliders, the lookup returns whichever Unity picks, but every collider shares the same tag anyway. The faction pairing stays as written: enemy tag with Player faction, player tag with Enemy faction. So does the call to GetComponent<AliveObject>() that follows, which the comment says is required.

MeleeSensor repeats the same pattern and needs the same fix. Other small cleanups, such as caching a typed reference like Claw's health bar, fit with this. A test should confirm that a player bullet still damages and dies on an enemy-tagged trigger, and that it ignores same-faction and untagged triggers.